The networking call sites disagree on names: some reach the game's network client through `fuzzNetter`, others through `selnoRelter`, and the request options and callbacks mix FuzzNet and SelnoRel spellings. The project should build cleanly with one consistent naming so gifting and the other requests keep working.

Both sends in this gift-giving screen, the trophy request and the gift request, go through `GameController.Instance.fuzzNetter.Send` with a `BasicFuzzNetter.Options` that sets `networkErrorAsFuzzNetError`. Elsewhere, such as the gift box page and the Google Play purchase code, the client is already reached as `selnoRelter`. Those files also use `BasicSelnoRelter.Options`, `selnorelRequestCompleteCallback` and `selnorelError`. The controller probably exposes the client as `selnoRelter`, while the options and request types keep the FuzzNet names. That mix is probably what breaks the build.

My fix is to point both sends here at `selnoRelter`. I leave the options type, the flag and the arguments as they are, so error handling does not change. I could instead rename the controller member back to `fuzzNetter`. But that would touch the files already on `selnoRelter`, so I align the call sites instead. The same edit is needed in the leaderboard helper, score end flow, top runs, update popup and Amazon purchase code. The gift box and Google Play files need the opposite fix, back to the FuzzNet options and callback names. A clean compile is the main check. A quick gift-send and leaderboard fetch would confirm requests still go out.